On this page, loading a profile into the controls probably runs the same change handlers as a user edit, such as restart prompts and pending-change marking. Only real user edits should trigger those reactions, so profile loading leaves no spurious restart requests or unsaved-change state.

Right now the page wires its change handlers inline during setup. That covers cb_gui_type, cb_type, cb_process, cb_thread, the keyboard and mouse toggles, ts_block_keys, and the auto-toggle, auto-confine and bus-fix switches. They stay subscribed for the page's lifetime. So when the page fills these controls from a profile, probably in its profile-setting path, each assignment likely fires its change handler, such as OnRestartChange or OnChange, as if the user had made the edit. I want those subscriptions in one place, Attach, so the same set can be unhooked while values are set in code and rehooked afterwards. The button Click handlers stay inline because code never fires them.

The risk is double subscription. If Attach runs twice without a matching unhook, every handler fires twice, so calls have to stay paired. I still need to check that the unhook side removes exactly the same handlers. Alongside this, lang_supported becomes public so the settings page can reuse that list instead of asking K2XLangSupport again, and the unused current_page_id goes away. A test should confirm that loading a profile raises no restart or change notification, while a manual toggle still raises exactly one.